The purchase interface in the V102003 model still reaches the company type through a `Main.` qualifier and carries a block of unused `Common` imports. The company interface no longer lives in a `Main` namespace, so the qualifier should go and the file should build cleanly.

Right now the interface declares `StandardFirma` as `Main.IFirma`. That qualifier only resolves while a `Main` namespace containing `IFirma` is reachable from `Torlenex.JTLWawi.Modell.V102003.Purchase`. Other model files in this effort drop their `V103000.Main` import, so that `Main` lookup is going away. I think `IFirma` now probably sits in an enclosing model namespace, where a plain `IFirma` resolves without an import. I still need to confirm where it actually lives. The six `Torlenex.JTLWawi.Common.*` usings appear unused here, and removing them matches the same cleanup in the ViewsOnly files.

The property's contract stays the same. Only the type reference becomes unqualified, and `StandardLager` as `IWarenLager` is left alone. I would rather not add a new `using` for an old `Main` location, because that would keep the stale dependency. One risk is a second `IFirma` reachable through `Modell.Warehouse` or `V102000.Purchase`, which would make the name ambiguous. The test that matters is that the project compiles, and that implementers of this interface still satisfy `StandardFirma` with the same type.